Several scripts carry explicit casts that do nothing, such as casting an already usable value to float, bool or object, or adding "as GameObject" after Instantiate. They clutter the code and hide real conversions. I want them gone, with timers, stored values and particles behaving exactly as before.

In TimedItem, the progress fraction, getRemainingTime and isAvailable all add secondsFromLast to the play time since lastTakeTime, and each one casts it to float first. The sum is then compared with, subtracted from or divided by currentTimeout. secondsFromLast is probably already a float, or a stored type that converts implicitly to a numeric type that takes part in float arithmetic, so the cast changes nothing. The other files have the same kind of leftover: boxing casts in the clear methods of the stored value classes, a bool cast on petsEmpire, and "as GameObject" on a generic Instantiate. I am removing the casts rather than adding helper accessors, because the goal is less noise, not new API.

The main risk is overload or conversion ambiguity. If secondsFromLast's type has more than one implicit conversion, dropping the cast could pick a different one or fail to compile, so I still need to check its declaration. Likewise, calling setValue without the object cast may bind to a typed overload instead of the object one, and I need to confirm that the stored value classes save the same thing either way. A test should pin down the existing semantics of the timer: 10s stored, 5s played and a 30s timeout gives 0.5. It should also check that the fraction is clamped to 1, that the remaining time never goes below zero, and that isAvailable becomes true once the elapsed time reaches the timeout.